The Tools scene fixtures are too forgiving to catch real bugs. The combined character sits at the world origin and every part has a texture, so mistakes in bind poses or in placing an untextured part in the atlas go unnoticed. The reflection walls are also too short: a path that truly mirrors off them would run past their ends before a third bounce. The scene should be set up so the tests can show these cases behave correctly.

The scene builds a SkinnedMeshCombiner character at Vector3.zero with a Body skinned to Spine and a Head skinned to Neck, both textured. At the origin, a combiner that mixes up world and local space still produces correct bind poses, because the character's transform is the identity. I will place the character at (5, 0, 0) so any such mix-up shows up. The test can then check that bindposes[1] maps a head vertex back to zero. I will also clear the Head's sharedMaterial.mainTexture so one part has no texture and the combiner must still give it its own place in the atlas. I still need to check that Skin gives each part its own material. If Body and Head share one, clearing the texture would strip both.

The reflection fixture uses WallA and WallB at x = ±4, one unit thick, so their inner faces are at ±3.5. LightLikeReflectionPath currently follows hit.normal, which makes the ray bounce in place between 3.5 and -3.5 at a fixed z. I am changing it to Vector3.Reflect, so each bounce now moves 7 units along z, to 3.5, 10.5 and 17.5. With a depth of 20, the walls span z from -10 to 10, so the later hits would miss. A depth of 40 spans -20 to 20 and holds the fourth point.

The tests should pin the four path points with their growing z values, the head bind pose for the offset character, and the single combined renderer with its bones. Switching the culture to de-DE in the parse tests is a separate fix and does not involve the changed fixtures.